The staff birthday and anniversary lookup stores its result lists on the shared business-layer instance. Every call overwrites them, so overlapping requests can pick up each other's rows. Each call should build and return only its own birthday and anniversary lists.

Right now the method runs the GetStaffBirthday procedure and reads @Rcode and @Rmessage. It then assigns fresh lists to objStaffBirthdayList and objStaffAnniversaryList, which are members of the instance, not locals. If one instance serves several requests, a second call can replace those lists while the first is still filling them or handing them back. The same pattern appears across the API classes (branch, SMS credential, greeting, school, section lists), and all of them are moving to locals. I'll declare both lists as locals inside the method, typed as List<StaffBirthdayList> and List<StaffAnniversary>. I prefer that to locking or making the instance per-request, because the lists only live for one call.

Once the fields are shadowed or unused, I still need to check whether anything outside reads objStaffBirthdayList or objStaffAnniversaryList from the instance. Any such caller should take the data from the returned response instead. The fields can probably be dropped later. A test should make two calls with different data on one instance and confirm each response holds only its own rows, including an empty dataset.